When the device-migration modal is opened with a close callback, that callback never runs. Clicking cancel on the migrate-select window, or closing the migrate window, still calls the empty default handler. Callers therefore cannot react when the user backs out of device migration. Cancel and close should invoke whatever callback was most recently supplied when the modal was shown.

In Initialize, the controller subscribes `this._onClosed` directly to `_deviceMigrateSelectModalWindow.onClickCancel` and to `_deviceMigrateModalWindow.onClosed`. Subscribing a delegate field this way copies the delegate the field holds at that moment, which is the empty default. The existing comments already say this. Later, ShowModalWindow overwrites `_onClosed` with the caller's callback, but the events still hold the old delegate. As a result, cancel and close keep running the no-op default.

The fix is to subscribe a lambda that reads the field when it is invoked, `() => this._onClosed()`, so the current value is used every time. I could instead re-subscribe inside ShowModalWindow, but that would mean unsubscribing the stale delegate and would risk double handlers when the modal is shown more than once. The lambda avoids both problems.

One edge case is `_onClosed` being null when the event fires. The old direct subscription would have added nothing, while the lambda would throw. I should check that the field always keeps a non-null default and that ShowModalWindow never stores null. A test should call ShowModalWindow with a callback, fire cancel and close, and assert the callback runs once. It should then show the modal again with a different callback and confirm that only the new one runs.